The thread-pool setup hardcodes the minimum worker and completion-port thread counts as bare numbers (1024, 128) in the startup method. The logging that follows uses vague variable names. The defaults should be named in one place and the code should read clearly, with behaviour unchanged.

Today the method first calls ThreadPool.SetMinThreads(1024, 128) as a starting value. It then reads a ThreadSettings section from configuration, which may override those values. In the finally block it reads back the minimums into variables called current and cp and logs them. The magic numbers hide what they mean. They also sit apart from the ThreadSettings type that already describes the same settings, so the defaults belong there. I'll reference ThreadSettings.MIN_WORKER_THREAD_NUM and MIN_ASYNC_IO_THREAD_NUM. Those constants need to exist on ThreadSettings with the same values, 1024 and 128, so startup behaves exactly as before.

The other half is naming. I'm renaming current and cp to minWorkerThreads and minCompletionPortThreads. They are what GetMinThreads returns. The log message text stays unchanged. This matches similar cleanup going on elsewhere, such as the job-id defaults moving into BatchAsrJobId. A quick check should confirm the logged minimums are unchanged when no ThreadSettings section is configured.